Our managers each expose their own static Instance property, and callers reach the shared instance of AnimationManager, ThreadToParse, SceneObjectsManager and the others in different ways. We want one consistent, generic way to reach these shared instances across the save/load and animation code, so the managers no longer each define their own access point.

Right now the animation persistence code calls AnimationManager.Instance to get the animation strings to save, and to add each parsed JSON clip. It also calls ThreadToParse.Instance to set Count before queueing clips and to lock around ParseFinish. The sibling persistence classes do the same with ProjectFilesManager, SceneObjectsManager and TimelinesManager, and a Start method does the same with StudioDataManager. Each manager probably carries its own hand-written Instance, which is the duplication I want to remove. I'm moving every access to a single generic Singleton<T>.Instance. Keeping per-class Instance properties as thin forwarders would leave two ways to do the same thing, so every call site moves over instead.

Behaviour should not change. The lock in AndroidAnimationParse still has to take the same ThreadToParse object, and Count still has to be set before anything is queued, because ClipFinish compares against it. I still need to check that the generic accessor returns the same component each manager exposed before. A test should load saved clips and confirm that the animations are restored and the parse completes.